The host's "send" command can invoke any method on any object, so scripted runs can reach things no player could press, such as purchase checks, unlock tracking or ad triggers. "send" should be limited to what the scene's buttons actually call. "tap" should return what its touch and release produce. There should also be a way to simulate an incoming push notification.

Right now "send" looks up the target with GameObject.Find, and falls back to scene.objects. It then calls SendMessage with whatever method name follows. Tests use this to call checkProducts, trackUnlock, loadScores and showResetAd directly. That makes a scripted session able to do things that no on-screen control offers. The scene builder already knows which OnClick targets exist. So I'll have it register each (object, method) pair in a buttons set on Scene, and have "send" accept only pairs in that set. Anything else prints "no button …" and returns an empty list rather than breaking out of the switch. A command with fewer than three words goes down the same path. Once the pair is known, the lookup through scene[w[1]] can't miss, so the null check goes away.

The tests that relied on the old behaviour need rewriting to call the components or adObject.SendMessage directly. The call that used to send loadScores is simply dropped from the leaderboard test. "tap" currently throws away the results of its nested Runs, so I'll combine and return them. I'm also adding "push", which hands the rest of the command to GoogleCloudMessageService's DeliverPush with an empty data dictionary, then advances one frame. Tests should check that a non-button send is rejected and that tap returns output.